Thumbnail handling only works on Windows. Paths to the thumbnail folders and to the numbered frame files are built by gluing pieces together with a hard-coded backslash, and the ffmpeg and ffprobe tools are located the same way. On Linux or macOS this yields names that contain a literal backslash, so frames are saved to, looked up in and deleted from the wrong place, and the tools cannot be started. The same goes for the renaming code and the media probing elsewhere. I want every one of these paths to use the native separator, so the program and its tests run on any OS.

Right now each thumbnail path is assembled by hand. The folder for a file is thumbDirectory, a backslash, then the rootId. A frame inside it is the directory's full name, a backslash, the index, then ".jpg". This one pattern shows up in the loop that looks for an existing frame to work out the aspect ratio, in the loader that builds a Thumbnails object from a row's "file_id", in the generator that clears and refills the folder, in DeleteDirectory, and in CreateImage and GetPosition. The ffmpeg executable is given as "ffmpeg\\ffmpeg". On Windows all of this works. On other systems the backslash is an ordinary filename character, so "thumbs\12" is one odd name and not a subfolder. Generation writes files outside the per-id folder, and the executable is not found.

The fix is to use Path.Combine wherever a separator is written out. For the rootId folder that means Path.Combine(thumbDirectory, rootId.ToString()). For frames it means Path.Combine(directory, $"{index}.jpg"). The tool becomes Path.Combine("ffmpeg", "ffmpeg"). I could switch to Path.DirectorySeparatorChar inside the existing format strings, but Path.Combine is shorter to read. It also copes when thumbDirectory already ends with a separator, which the manual format would turn into a doubled one. One edge case needs care: Path.Combine drops the earlier parts if a later part is rooted. Every second argument here is a bare number or "n.jpg", so that cannot happen. In CreateImage and GetPosition, directory is probably a string field, so it goes straight into Path.Combine. The aspect-ratio loop uses directory.FullName. The tool path stays relative and still resolves against the working directory, just as before. Process start will probably find "ffmpeg/ffmpeg" without an extension on Linux and add .exe on Windows as it does today, but I should confirm that.

The same backslash habit exists in the media code. The ffprobe and ffmpeg launches there, and the new-name path in the rename routine, need the same treatment. For the rename, Path.Combine(file.DirectoryName, filename + file.Extension) keeps the extension joined to the name. Other places that build paths by hand probably need a search as well.

Tests should run off Windows. Generating thumbnails for a small clip should create the frame files in a real per-id subfolder. Thumbnails should then read them back through CreateImage and GetPosition, and DeleteDirectory should remove that folder. The new media tests already depend on ffprobe starting and on real files being probed, so they pin down the tool-path part of this.